Disposing one of the event providers in this file, such as the ones for person persist and restraint persist, does not actually release anything. Event handlers that were attached keep getting called by the COM source after Dispose, and the connection point is never released, so the source object stays alive. Dispose should unadvise every attached handler and release the connection point, so callers can rely on it to cleanly detach from the server's events. It must also never throw during cleanup.

Dispose in these providers uses reflection to fetch Finalize from object and invoke it on the instance. Reflection dispatches virtually, so the override on the instance's type is what runs. But these provider classes declare no finalizer of their own, so Dispose lands in object's empty Finalize. It does no work. The sink helpers stay advised, the source keeps firing into their handlers, and m_ConnectionPoint is never handed to Marshal.ReleaseComObject. The same gap exists in the sibling providers elsewhere, such as K9, Ticket, Agency and Citation, so they all get the same treatment.

I could rewrite Dispose to do the teardown inline. That would mean changing a reflective call that every provider shares. Supplying the finalizer it already expects is smaller. It also covers the case where a provider is never disposed and the GC finalizes it. The body takes lock(this), because the add/remove paths probably lock the same object. It returns early when m_ConnectionPoint is null, which is the case when no handler was ever attached and the connection point was never looked up. Otherwise it unadvises each helper by its m_dwCookie, releases the connection point, and nulls both fields so a second call is a no-op. Everything sits inside a catch-all, because an exception escaping a finalizer would tear down the process. A failing Unadvise on the finalizer thread is a realistic case.

Dispose probably also suppresses finalization afterwards; I should confirm that in each file. Tests should pin down three things. After Dispose, the source no longer invokes a previously attached handler. Disposing a provider that never connected completes without error. Disposing twice is harmless.